The private channel and chat migration wizards post messages as other users, and that only works when the signed-in Microsoft 365 account is a tenant administrator. Right now nothing checks this before the migration starts, so a non-admin account fails later and leaves the user confused. The wizards need a way to confirm up front whether the account holds a Global or Teams administrator role. When it doesn't, the user should get a clear explanation.

The migrate-content view model already has helpers that work with connections, such as GetCurrentWeb. None of them checks whether the signed-in account has admin rights, so the private channel and chat wizards have nothing to call before they commit to posting as other users. I am adding an async method that takes the access token, opens a GraphBaseClient on a MicrosoftConnection built from that token, and reads me/memberOf. Membership includes groups as well as roles, so I match only entries whose @odata.type ends with directoryRole. I then compare their displayName, case-insensitively, against a fixed list of role names. The list has both the current and the legacy names: Global/Company Administrator and Teams/Teams Service Administrator. A null type or name falls back to an empty string, so a missing property does not throw.

When the Graph call fails with GraphRequestException, I log it and treat the account as not an admin. The user then gets the same ShowExceptionDetails message as an account that is simply not an admin, and the method returns false. Other exceptions still propagate, and that is probably fine. The wizards still need to call this before they proceed; I will check those callers. Tests should cover four cases: a directoryRole membership with a listed name returns true, a group that happens to carry a role-like name returns false, a different casing still matches, and a Graph failure returns false.